The Port B handling in the USB PD module is gated by comparing the Thunderbolt port number against a port-number enum value. It should instead key off how many ports the tester has, so that four-port configurations reliably run the Port B request and load steps. The EPR request path also needs to be able to handle PPS profiles.

Right now two places decide whether Port B exists by checking `ModuleHelper.TbtPortNo >= PortNumber.TBTPortNum3`. One is the request/data message sequence near the top. The other is the eload cleanup, which switches to COMMPORT_B to turn off loads 4 and 2 and then restores Port A. Comparing against a port index to mean "the tester has at least four ports" is indirect. `TbtPortNo` is probably meant to hold a count. So I'll compare against `PortCount.Four_Port`, which says what the check means. I still need to confirm how `TbtPortNo` is typed and set, and make sure the `>=` works with the `PortCount` values, so that two-port and three-port setups still skip Port B.

Separately, I'm adding an optional `IsPPS` parameter to `Send_EPRRequest`, defaulting to false, so existing callers keep compiling. The PDO-reading logic will have to branch on it. That logic reads the supply type and current fields at index i, and those fields are laid out differently for PPS. Elsewhere, `ExecuteAndValidateDeviceSidePortB` gains a `SkipDefaultLoad` option in the same spirit. Tests should pin down that the Port B paths run for a four-port count and not for fewer ports, and that a PPS EPR request is built correctly.